The grapple gun's rope pull is driven by how fast the player is already moving. A player standing still when the dart hooks is never reeled in, and a fast player is yanked harder than intended. The pull should be a designer-tunable strength on the gun, independent of the player's current velocity, so grappling behaves the same from rest.

In Update, once the dart is stuck and ropeDistance exceeds ropeLength, the gun adds to playerController.velocity along ropePullDirection. Today that term is scaled by playerController.velocity.magnitude, so the existing comment even admits that at zero velocity it adds nothing. That is the bug. Because the pull grows with the speed it produces, it also compounds frame over frame for a moving player. I want a per-gun pullSpeed field in its place, still scaled by the stretch ratio ropeDistance / ropeLength and by Time.deltaTime. A constant keeps the stretch-proportional feel without depending on the player's state. With pullSpeed 10, distance 15 and ropeLength 10, a frame of 0.02 gives 0.3 toward the anchor.

The header comment and the inline comment need updating to describe pullSpeed. Any prefab or setup code that creates the gun has to set pullSpeed. A test should hook a dart beyond ropeLength with the player at rest and assert that the velocity gains a component toward the anchor.